The CREATE statement for the CFactor lookup table produces invalid SQL. The primary key clause stops after "Crops," without the remaining key columns and without closing its parentheses, so the table cannot be created. The table should create correctly, keyed on the full crop, yield goal, tillage, manure, slurry and bedding combination.

The builder appends the column definitions one by one. The last line before the terminating semicolon is "CONSTRAINT pk_ID PRIMARY KEY (Crops,". That leaves a dangling comma, an unclosed key list and an unclosed CREATE TABLE parenthesis, so any engine will reject the statement. The intended key is clearly the full lookup tuple: Crops, YieldGoal, Tillage, Manure, Slurry and Bedding. CFactor is the looked-up value, which is why it gets a Not Null default of -9999. I'll finish the key list and add both closing parentheses so the semicolon follows a complete statement.

The same truncated clause exists in the BasicDAL and DejaDAL versions of this builder, so they need the identical fix to keep the schemas in line. I'll also drop the BasicDAL.Extentions and BasicDAL.Queries usings, which this file probably no longer needs; a build will confirm that. A test should run the generated CREATE against an empty database and check that the composite primary key exists. It should also check that inserting a duplicate six-column combination is rejected.